The book-desk page still builds its availability strip from an older control whose bindable properties no longer line up with the availability control the rest of the app uses. The page should show the desk's availability for the chosen day (start, end, the current time marker and the bookings) through the shared control, so it looks and behaves like the other screens and keeps compiling.

In the code-behind, the page creates an AvailabilityBar and binds its StartTimeProperty, EndTimeProperty, TodayTimeProperty and ItemsProperty to AvailabilityStartTime, AvailabilityEndTime, TodayTime and AvailabilityItems on BookDeskViewModel. The availability control I want here is AvailabilityView. It keeps StartTimeProperty and EndTimeProperty, but the current-time marker is called NowProperty and the list of bookings is BookingsProperty. So I construct an AvailabilityView and move all four bindings over, two of them renamed. The view-model property names stay as they are, so BookDeskViewModel needs no change. I keep the local name availabilityBar so the later layout code that places it goes on working. Before I finish, I still need to check that the types line up: TodayTime against what NowProperty expects, and AvailabilityItems against BookingsProperty's element type. A mismatch there would not break the build. It would only show up at runtime as an empty bar or a missing now-marker.

I'm also adding a using alias that points ViewExtensions at DalnoZa.Extensions.ViewExtensions. Xamarin.Forms has its own ViewExtensions class, so an unqualified reference is probably ambiguous once the project's extensions are in scope. The sibling views in DalnoZa.Views.User get the same alias. A quick check should confirm that the bar renders between the start and end times, marks now correctly, and stays hidden when CanBook is false.